Lookup columns on migrated SharePoint 2003 lists resolve wrongly for folders. A folder that was deployed from a source folder is mapped under the empty id, so its lookup value is lost or collides with other items. Also, when the target list yields no lookup values, the remapping still runs instead of stopping. Folder lookups should resolve like items, and the doc comments should match actual behaviour.

When GetLookupColumnValues walks target folders, a folder without its own source-side id falls back to its DeploySource. But the check asks whether DeploySource is an SPS2003File. A folder is deployed from another folder, so that test almost never matches. spsId stays at the empty id, and every such folder competes for one dictionary key, where the first one seen wins. The fix is to test for and cast to SPS2003Folder. I keep the existing branch order: own SpsId first, then deploy source, then empty id. I also leave the duplicate rule alone. The caller has its own flaw: it guards with lookupColumnValues.Count < 0, which can never be true. An empty map therefore never short-circuits. Changing the guard to == 0 makes the method return early, as clearly intended.

The summaries need updating too. The map comment says "file they were deployed from", which should now read "item". The PropertyLookingAt summary claims the setter leaves a cached value unchanged. I believe it writes through the extra-data path, which clears the cache, so the comment should say that. That belief still needs a check against the setter's body. Tests should cover a folder deployed from a source folder mapping to that source's SpsId, and an empty target lookup map causing no remapping.